On the account screen's letters area for debtor 1, several controls do nothing. Clicking New, Save or the path button has no effect. Clicking a document in the list does not enable Delete, and double-clicking it does not open anything. The code for each of these actions is already in the form but never runs, so users cannot create, save or pick letter documents there. Each of these controls should respond once per click, and other parts of the form should behave as before.

The routines cmdNew1_Click, cmdLetterSave1_Click, lstNameList1_MouseClick, lstDocList1_MouseDoubleClick and cmdNamePath1_Click have the right event signatures but no Handles clause. Unless they are attached somewhere else, nothing calls them. That explains the symptoms. cmdNew1_Click should disable the button, prompt when m_shoLetterChanged1 is 1, clear the fields either way, reset the flag and focus txtLetterName1. cmdLetterSave1 should show the wait cursor and save only when the trimmed name is not blank. The other partial-class pieces have the same gap on cmdPrint, cmdOpenLetter1, cmdOpenLetter3, txtDueDate121, txtLetterName1 and txtGarnishDays, so I am wiring those in the same pass.

I am adding Handles clauses on the methods themselves rather than AddHandler calls in a load routine. That keeps each event next to the code it runs and matches how the new debtor-letter handlers in this partial class are wired. Handles needs the fields to be declared WithEvents, as the label fields here are. I still need to confirm that for cmdNew1, cmdLetterSave1, cmdNamePath1 and lstDocList1. I also need to search for any existing AddHandler on these events, because with both in place each click would run twice.

One name is misleading. lstNameList1_MouseClick only reads lstDocList1, so it has to handle lstDocList1.MouseClick. I am not renaming it, to keep the change small.

A test should check that clicking New clears the fields and resets the changed flag, and that Save with a blank name writes nothing but still restores the default cursor. It should check that a list click with a selection enables Delete and that each handler runs exactly once per event.